When I export the expense list to Excel, some columns contain the wrong data. The partner, remark and recipient values end up under the wrong headings, because the export reads the expense table as if it had the income table's layout. The expense export should put each value under its own column, as the income export already does.

The export builds each dtAccount row from the cells of the selected table, by position. For example, dr[6] takes Cells[7] and dr[7] takes Cells[8]. The comment above the income row construction says the income table orders its cells differently from the expense table and that the export "reads both by position". That explains the bug. In the expense table the recipient, partner and remark are in cells 4, 7 and 8, so a purely positional read sends them to the wrong export columns. Reordering the expense table's cells to match income would also work, but it would shift everything else that indexes those cells. I'd rather remap only in the export.

So, when tabControl.SelectedIndex is 0 (which I take to be the expense tab), after the usual assignments I overwrite three fields: dr[3] gets Cells[7], dr[6] gets Cells[8], and dr[7] gets Cells[4]. The income path is left as it is. I'll also update the income-row comment to describe the new behaviour. A test should export from each tab and check that the partner, remark and recipient columns hold the values shown on that row.